The profit and loss report no longer builds against the shared business-object library. The enumerations it uses have been renamed: the find modes on the bank account, cash drawer, financial entity and product lists, and the account types. The account list lookup now also takes a lookup kind. Other reports are being moved to the new names. This report needs the same treatment so the solution compiles again. Its numbers must not change: the same accounts are loaded and skipped, and income, expense and equity rows are handled exactly as today.

Right now the report start clears the two retained-earnings pools and then loads several lookup lists. It loads bank accounts and cash drawers by an `ActiveFlag` mode. It loads site funds, vendors and customer sites by `FinancialEntityType` with the codes 2, 3 and 5, and products by `DBFindEnumAll`. When details are shown it also loads every financial entity. Later, the balance logic branches on `RevenueAccount`, `ExpenseAccount` and `EquityAccount`. The enumerator skips accounts 1999 and 2999 and also skips the `Adjustment` and `AccountTotal` types. The group header looks an account up with a bare `_Accounts.Find(id)`. None of those member names exist in the library any more, so every one of these references fails to compile.

The cause is purely the rename in the shared types, not a logic defect. So the job is to map each old name to its new one and leave the surrounding arithmetic alone. The library now uses `All` for "load everything" and `EntityGroup` for filtering entities by group. Account types are now `Income`, `Expense` and `Equity`. The two non-reportable types the enumerator skips are now `CollectCommissary` and `Inventory`. That last mapping is the one I double-check, because it silently changes which rows print. The neighbouring ledger and ISBA reports make the same substitution in their skip tests, so I follow them. The lookup becomes `Find(AccountList.FindEnum.ByID, id)`.

I could also switch the entity-group arguments to the named `FinancialEntity.EntityGroupEnum` members, as the other reports do. Here I keep the literal 2, 3 and 5. That keeps the change a pure rename, with no chance of a code-to-name mismatch if those members don't line up with these integers. The literals can be tidied separately once the values are confirmed.

The cash drawer mode needs care. The old name was `ActiveFlag`, so I map it to `AllActive` to keep what that name suggests. The other reports pass plain `All` for drawers, though. It is worth a look whether the trailing `True` argument already filters to active drawers, and whether the two modes really differ. Bank accounts go to `All`, in line with the other reports. There too I should confirm that the old `ActiveFlag` mode plus `True` loaded the same set.

The equity branch still depends on enumeration order. The row for account 9000 only picks up pooled adjustments from income and expense rows enumerated before it. The rename must not disturb that, and it doesn't: only the type constant in the comparison changes. The start-date arithmetic for income and expense stays as it is. That arithmetic is the account balance minus `GetBalanceChangeByID` with `IsDebitBalance`, subtracted from `Balance` when it is non-zero. The pools are still cleared at the start, so running the report twice doesn't double the closing amounts. I also need to look for other references to the old names in this report's designer or helper code.

A test should pin down four things. First, the report compiles and runs against the renamed library. Second, with a start date set, an income account and an expense account each adjust `Balance` as before. Third, the 9000 row receives the pooled amount. Fourth, accounts 1999, 2999 and the two skipped types never produce a detail row. Running the report twice in a row should give identical totals. With details on, the header lookup by ID should still find the right account.